Deleting a school database removes the school from the list even when the delete fails in the background, and the user never sees the error. The failure should be reported, and the entry should stay in the list so the UI matches what was actually deleted.

Right now `DeleteSchool` in the view model starts `_currentWorker` with the school and blocks on `_progressWindow.ShowDialog()`. `DeleteSchoolRunWorkerCompleted` only closes the window and ignores `e.Error`. The method returns void, so the caller cannot tell success from failure. The view's delete handler therefore removes `Schools.SelectedItem` no matter what happened, and any exception thrown in `DeleteSchoolDoWork` is lost.

I'll have the completion handler record whether `e.Error` is null in a field and show the error through `_messageBoxService.Error` when it isn't. `DeleteSchool` then returns that flag after `ShowDialog` comes back. This relies on the handler running before `ShowDialog` returns, which it does because the handler is what closes the window. The caller must change so it removes the item only when the result is `true`. The null-conditional on `DataContext` yields null, so a missing view model also leaves the list untouched. Tests should check that a throwing worker gives false and an error message, and that a clean run gives true.